The element-type enumeration for recognised legal-act text has several names for the same thing. Unit numbers are tagged Number, Unit or ElementMark depending on the service. Introductions are Introduction or IntroductionText. Unmatched text is UnrecognizedText or Info. Dates and document numbers each have three or four spellings. Number also means both a unit's value and an act's document number. Code that reads one service's output checks for names another service never emits, so matches fail silently. Each concept should have exactly one tag that every recognition service and every consumer agrees on.

The unit recognition service produces its own vocabulary. SetUnitNumberAndIntroductionValueAndGetCorrectIntroductionGroupIndex tags the unit value as Number and the introduction as Introduction. The amendment formula inside an introduction is IntroductionAmendmentFormula. The fallbacks for lines that match nothing use UnrecognizedText. HasRecognizedChildElement, HasIntroductionAmendmentFormula and the newline-splitting path all filter on those same names, so this file is consistent with itself. The trouble starts at its boundaries.

The amending-regulations recognition service walks recognised elements and skips the non-child ones by comparing against ElementMark and IntroductionText. It looks for citations as CitationText and for an unrecognised first citation child as Info. If it is fed this service's output, which is probably the case, the skip never fires for Number and Introduction. Those elements would then be treated as child units. The attachments service tags its unit value Unit, a third name for the same idea. On the act-metadata side, document numbers appear as Number, DocumentNumber and DOCUMENT_NUMBER, and dates as Date, ActDate and DATE. Number therefore stands for two unrelated things, a unit's value and an act's document number. Nothing fails at compile time because all these members exist. The mismatch shows up only as missing matches.

I want one canonical member per concept and every producer and consumer moved onto it. Unrecognized covers unmatched text. UnitValue covers a unit's number or mark. UnitIntroduction covers the lead-in text, AmendmentFormula the amendment formula and Citation the cited text. LegalActNumber, LegalActDate, LegalActType and LegalActTitle cover the act metadata. I could keep the old members as aliases mapped to the same underlying values. That would hide the drift rather than end it, and it still leaves Number ambiguous. Renaming outright and deleting the synonyms makes the compiler list every place that has to move. In this file that means the three unrecognised-text fallbacks, the intro lookup after the newline cut, the intro lookup in HasIntroductionAmendmentFormula, the filter in HasRecognizedChildElement, the number and both intro creations, and the three amendment-formula sites.

The Number split is the part that needs care. Every existing use has to be classified by meaning and not by name. The unit-value creation here becomes UnitValue. The metadata recognisers' DOCUMENT_NUMBER-group uses become LegalActNumber. Info also has to be checked before it folds into Unrecognized. The amending service uses it as the marker for a citation whose first child was not recognised, so it should line up with what the unrecognised-text fallbacks now emit. That seems to be the intent, but it is worth confirming against how citations are built.

Beyond compile errors, I still need to look at whether these enum values are persisted or serialised anywhere: databases, JSON sent to clients, or stored recognition results. Removing members can shift integer values and rename strings, so existing data could be misread. Any explicit numbering or stored string forms need checking. UI code or mappers that switch on element type also have to move to the new names.

Tests should pin down the following. Recognising a numbered unit yields a UnitValue and a UnitIntroduction. HasRecognizedChildElement returns false when only those two are present. An introduction ending with an amendment formula is found by HasIntroductionAmendmentFormula. Text matching no pattern comes back as Unrecognized. Document number and date from each metadata recogniser come out as LegalActNumber and LegalActDate. An end-to-end case should check that the amending-regulations service skips the value and introduction and finds the Citation element in units produced by this service.